The Plane3 normalization code and public API contain naming slips. The classification method is spelled `CLassifyFrontOrBack` with a stray capital, and the color constant reads `Magneta`. Both are awkward to call and look unprofessional. The public names should read `ClassifyFrontOrBack` and `Magenta`, and the normalization helper's variable name should say what it actually holds.

`Normalize` computes the reciprocal of the normal's length, the square root of the sum of the squared components. It scales `Normal.X`, `Normal.Y`, `Normal.Z` and `Distance` by that value. The local is called `invDistance`, which misleads a reader: `Distance` is the plane's own field, and this value is the inverse length of the normal. Renaming it to `invLength` changes no arithmetic, and `Distance` is still scaled by the same factor.

`CLassifyFrontOrBack` has a doubled capital, and I'm fixing it to `ClassifyFrontOrBack`. The constant `Magneta` in the colour class becomes `Magenta`. Both renames break any caller that uses the old spelling, so every call site in the project still needs a look and an update. I'm not keeping obsolete aliases because the old names are plainly typos. A test should confirm that `Normalize` gives a unit-length normal with `Distance` scaled to match, and that `ClassifyFrontOrBack` returns the same results as before.